On the DocumentoTransporte page, the "Prepagado" figure in the cost totals is too high when extra charges are typed against a prepaid piece of equipment. Each such charge is counted twice: once as a charge, and again through the equipment's amount, which is kept equal to the sum of its charges. This happens even when the charges are in different currencies. The prepaid total should count every charge exactly once, converted to USD at the configured rate. The collect total should stay at zero for prepaid-only charges. Users rely on this figure to know what a shipment really costs.

Today the page builds its prepaid total from two sources. One is the extra charges on the document. The other is the amount on each prepaid equipment. When a charge is saved against an equipment, recalcularMontoEquipo sets that equipment's amount to the sum of its charges. So the same money goes in once per charge and once more through the equipment. With a single charge this reads as a doubled value, and with mixed currencies it is harder to spot. The fix belongs where the label's totals are summed: a charge tied to an equipment should reach the prepaid total only once. One could stop recalcularMontoEquipo from writing the amount, but that amount probably serves other screens, so that still needs a look before touching it. Changing the total calculation is the narrower choice.

Currency matters here. The charges are stored with a converted Total, so the prepaid figure should come from those converted values and not from raw amounts. A second edge is an equipment whose amount was typed by hand with no charges on it. Whether that amount should still count is worth checking, so that removing the double count does not drop it.

The test should go through the UI on BL-13002 and its prepaid equipment CAJA-13-002. It first clears earlier charges and resets TotalImporte on packing list 13002 to NULL. It then adds two Maniobras charges: 312.80 USD and 575 MXN, which is 33.3333 USD at the seeded rate. It checks that the stored active Totals add up to 346.1333. It also checks that the lblCostoTotal text reads "Prepagado: 346.1333" and "Total collect: 0.0000". That fixes both the single counting and the currency conversion.